The fade-in delay works only the first time. After the first delay counts down, later fades on the same object start with no delay at all. Triggering a fade while one is already running also stacks updates. Each fade should honour the configured delay and restart cleanly.

Right now OnUpdate counts down mDelayTime itself by subtracting Time.deltaTime until it reaches zero. That consumes the configured value, so every later EnableMaterial call finds mDelayTime already at or below zero and skips the wait. EnableMaterial also adds OnUpdate to FadeInController.Instance.updateDelegate without checking running. A second call during an active fade would probably register the handler twice and double the tick rate. I'll keep mDelayTime as the configured value and add a per-run countdown, mDelayLeft. It is set from mDelayTime in EnableMaterial and decremented in OnUpdate. That is cheaper and clearer than restoring mDelayTime after each run.

For re-entry, if running is true I call DisableMaterial before subscribing again. I still need to confirm that DisableMaterial removes the delegate and restores the materials, so the restart starts from a clean state. A test should run two fades in a row and check that both wait the full delay. It should also call EnableMaterial twice in mid-fade and check that OnUpdate fires only once per frame.